The generated rounded-rect texture does not draw its darker rim correctly: pixels in the border band are not reliably treated as outside the inner rounded rect, so the rim is missing or distorted. The border should appear as a clean band of the requested width around the inner area.

Right now innerU and innerV remap pixel coordinates into the inner rect's 0..1 space, then pass through Mathf.Clamp01. Clamping collapses every pixel in the border band onto the inner rect's edge (0 or 1). A pixel 20 pixels into a 24-pixel border ends up at the same coordinate as one right on the inner boundary. So the later inside test, which probably compares against the inner rounded rect using innerRadiusX, sees border pixels as sitting on the inner edge rather than beyond it, and the rim is lost or misshapen. I remove the clamp so those pixels fall below 0 or above 1 and genuinely test as outside. I leave the innerRadiusX floor of 0.001 as it is.

I still need to check that the code consuming innerU and innerV copes with values outside 0..1 and does not assume they are clamped. The degenerate case where width or height is at most 2×border divides by zero or a negative number. The clamp never guarded against that either, but it is worth a look. A test should sample a pixel inside the border band, for example u*64 near 10 with width 64 and border 24, and assert that it gets the rim colour, while the centre pixel stays in the inner colour.